In the Multi-Drive window, when more than one drive answers a request, only one reply shows up in the received list. The replies arrive close together, and each new frame overwrites the receive buffer before the form's timer can read the previous one. The other replies are silently lost. Every completed reply should be listed in the order it arrived, so that someone testing several drives at once sees each drive's answer.

Right now the receive code, in both the RTU and ASCII paths, finishes a frame by writing its length to offset 1392, clearing the count at 1332, and setting the state at 1344 to 2. The Multi-Drive timer1_Tick polls UART->dwFrameState for 2, copies dwFrameLength bytes out of the UART struct, resets the state, and adds one line. There is only one buffer and one flag. If two echoes land between ticks, the second overwrites the first, and the form never sees it. Polling faster would only narrow the window, so I want to capture each frame at the moment it completes. I'll keep a static queue of byte arrays in Module1. At both completion points, a helper copies the frame bytes from the start of the struct with Marshal.Copy and enqueues them. The timer then drains the queue in a loop, and no longer needs unsafe code.

The blocking request path resets dwFrameState before reading its reply. That path should also clear the queue, so frames from earlier traffic don't pile up or show later as stale entries. One thing still needs a look: whether receive runs on another thread. If it does, the queue needs a lock. The test should turn on a second sub-ID, transmit, pump for a while, and assert that both ":016501000001F4A4" and ":0265060000000093" appear in order after the existing entries.